Tests that start from a returning level-5 player still run into the extra tutorials, among them the one tied to the first defeat. The player's hero also has no special skills equipped. Such a test should start from a veteran who is past all tutorials and has the hero's three specials at level 1, so each test can exercise its own behaviour without tutorial interruptions or a skill-less hero.

The fixture creates a returning player through GameRun.ReturningPlayer at level 5. Right now it passes the account's Role straight into the per-test setup callback, saves the state, and then starts Stand.Server. A returning player probably counts as past the main tutorial, but the Tutorial's extra activities numbered 1 through 12 are still open, and the first-defeat one is one of them, so combat tests would trip it. The first cortege's big-attack skill slots are probably empty too.

I'll mark activities 1 to 12 as done on role.Activities. Then I'll write the three specials 41101, 41102 and 41303 at level 1 into Corteges[0], stepping two from bigAttackSkillId and bigAttackSkillLevel for each slot. I do this before setup runs, so any single test can still override these defaults, and before players.Save so the server loads them. This belongs in the shared fixture and not in each test, because every test needs it. A test should check that a defeat brings up no tutorial and that the three specials show on the hero.